The security-related command methods (add, change and delete account, enable security, account enumeration start and stop, lock start and stop, status monitoring start and stop) build their outgoing messages with bare numeric message types such as 710, 714 and 721. Nothing says what each number means, a typo would go unnoticed, and the numbers cannot be cross-checked against the response handling or the protocol documentation. The PakBus router commands are getting the same cleanup. Each command should send exactly the same message type as today, but expressed by a readable name.

Right now every security command method starts with something like `new ZenlelixMsg(710)` and then appends the transaction number and any payload before calling `SendMsg`. The numbers are 710 for adding an account, 714 for changing one, 712 for deleting, 721 for enabling security, 701 and 704 for starting and stopping account enumeration, 706 and 708 for the security lock, and 716 and 719 for status monitoring. The payload logic is fine. The only problem is that the message type is an unexplained literal, so a reader has to consult the protocol reference to tell whether, say, 712 really is delete. A wrong digit compiles cleanly and only shows up as odd server behaviour.

I'm replacing each literal with a member of a security message enumeration, `LoggerNetSecurity2Messages`, using names that mirror the methods: `AddAccountCmd`, `ChangeAccountCmd`, `DeleteAccountCmd`, `EnableCmd`, `EnumerateAccountsStartCmd`, `EnumerateAccountsStopCmd`, `LockStartCmd`, `LockStopCmd`, `MonitorStatusStartCmd` and `MonitorStatusStopCmd`. I'm doing the same with `LoggerNetPakbusRouterMessages` in the PakBus router file, so the pattern matches across the interfaces. I considered private constants inside this class. An enum is better because the receive side can probably use the same type to decode incoming message types, which keeps both directions in one place. I still need to check whether that enum already carries these members or needs them added.

The `ZenlelixMsg` constructor takes a `uint`, and C# won't convert an enum to it implicitly, so each call site needs an explicit `(uint)` cast. Changing the constructor to take the enum is not an option, because several separate enums (security, PakBus router, probably others) all feed the same constructor. The cast is the least invasive choice. The underlying type of the enum should be checked so that the cast doesn't truncate or change anything.

The real risk is a numeric mismatch. Every enum member must equal exactly the literal it replaces. The values are not sequential: 701 to 704 skips numbers, presumably for the matching acks and notifications. So the enum can't rely on auto-increment and each member needs an explicit value. Names that are close to each other, like the start and stop pairs, are easy to swap. I'll go through them one by one against the old literals. Argument order, the `AppendUInt31`, `AppendUnicodeString` and `AppendBool` calls, and the `SendMsg` dispatch all stay as they are.

For testing, the main thing to pin down is that each command method produces a message whose type field is byte-for-byte the same as before: 710, 714, 712, 721, 701, 704, 706, 708, 716 and 719 respectively. A test that captures what `SendMsg` receives, or asserts the enum values directly, would catch a transposed member. A companion check for the PakBus router commands (501, 503, 505, 507, 510, 512, 514) would cover the parallel change. Payload encoding is unchanged, but a quick round trip of one command with device exceptions would confirm nothing else moved.